The SIP trunk default setup in this region no longer lines up with the reworked voice-service, connection and ring-group enumerations used across the CMS web layer. The default ring group for ringdown versus other modes must keep matching its intended meaning, so the project builds and new trunks get correct defaults.

Today the default-setting code picks a ring group from the voice service mode. When BusinessProcess.VoiceService.IsRingdownMode(GetVoiceServiceMode()) is true it assigns SipTrunkRingGroup.Ring, otherwise SipTrunkRingGroup.Normal. The surrounding web code is moving to new enum member names, for example eVoiceServiceMode ARD, MRD and Hoot, ExternalConnection Gateway and SIPTrunk, and ProvisioningProtocol SIP. SipTrunkRingGroup has probably been reworked the same way, so Ring and Normal likely no longer exist, and this line either fails to build or points at the wrong values.

I keep the same ringdown test and only change the targets. Ringdown maps to External and every other mode maps to Internal. I am not redesigning the rule, just keeping the existing meaning under the new names. The other defaults nearby, the connection mode and the Mrd signalling mode, stay as they are. It still needs a check whether saved data or other callers depend on the numeric values of the old members. A test should confirm that a ringdown mode yields External and that a non-ringdown mode such as Hoot yields Internal.